The comment-thread backing-store interface does not say that loading or posting can come back empty when the server fails, and it names the outcome text "Word", which tells readers little. The signatures should state where a result may be missing and name that text clearly, so callers handle failures.

Today `Load` promises a non-null `CommentThreadLoad`, and `Post` promises a non-null `ThreadComment` next to a string called `Word`. `React` already marks its `Reactions` as possibly null and says why. So the interface is inconsistent. A store whose load or post fails has nothing real to return, but with nullable reference types on, the signature hides that and the engine is never pushed to check. I am marking `Load`'s result and the posted comment as nullable. I am renaming `Word` to `Error` in both `Post` and `React`, and `Post` to `Posted` so the element no longer shares the method's name. I am also fixing the doc comments to match.

Tuple element names are not part of the type. Existing implementations that still use the old element names will not compile until they are renamed, and any caller that reads `.Word` or `.Post` by name needs updating. Positional deconstruction keeps working. Each implementation's return annotations should probably be brought in line to avoid nullability warnings, and callers in the engine still need a look for null checks after `Load` and `Post`. A test should show that a failing load returns null and a failed post returns a null `Posted` with its reason in `Error`, and that the engine handles both without throwing.